On the customer account details page, the language, address, postal code and country rows come up empty or wrong. They should show the same customer values the view model fills in for both individual and company customers, so that staff see the customer's real contact details.

The label rows in this view bind to "CustomerCompanyLanguage", "CustomerCompanyAddress", "CustomerCompanyPostalCode" and "CustomerCompanyCountry". The view model, though, sets CustomerAddress, CustomerPostalCode and CustomerCountry in both the individual and the company branch. So these bindings probably point at names that are never raised, and the labels stay blank. I'll rebind cases 1 to 4 to CustomerLanguage, CustomerAddress, CustomerPostalCode and CustomerCountry. I'm not adding company-specific properties, because one set of properties already covers both customer types. I still need to check that CustomerLanguage exists and is set the same way.

In the view model, the postal code line parses as zipCode ?? ("/ " + city). A present zip code therefore drops the city. I'll wrap the coalesce in parentheses and then add a space and the city. Similar mis-bindings need a look in other places, such as the edit view's contact person title row, which binds to the email. A test should check that each row shows its bound value, and that the postal code reads as "zip city", with "/" used when either part is null.